The chart drawing and chart-detail code uses several names for the same thing. A drawing's tool is read as Tool, ChartTool, tool or through GetChartGraphicType. Its owning chart is found through chartIdentifier, GetObjectIdentifier, or by casting GetData to string, and that cast throws when the data is not a string. Every axis access spells out ChartContainer.ChartAreas["ChartArea"]. Each call site must know which form applies, so mistakes are easy. I want one consistent way to read a drawing's identity and tool and to reach a chart's area, bounds and axis refresh, with the current zoom and hotspot behaviour kept.

Today UpdateOnePointLine and UpdateOnePointObject look up the owning chart from drawing.SelectedPoint[0].chartIdentifier and branch on drawing.Tool. UpdateOnePointLine takes the bounds from getChartAreaBound and builds the pixel point in two steps with getX and getPointFromViewCoordinate, and both finish with updateChartDrawingRegion. Sibling files read the same facts as ChartTool, tool, name, GetName, GetDrawingId and GetObjectIdentifier. The OBJPROP_TIME lookup casts GetData() to string, and if that cast fails the exception is only logged. Every zoom routine (the initial tail view, ShowFullScaleView, ResetVisibleRange, the auto-scroll update) indexes ChartAreas["ChartArea"] by hand.

This is a naming problem spread across partial classes, so a local fix will not hold. I am moving to a single vocabulary: ChartIdentifier, DrawingTool, ObjectName, GetObjectName, DrawingIdentifier on the drawing, and a ChartArea property plus GetChartBound on FXChartDetail. I am not adding one more wrapper like GetChartGraphicType, which would just be another synonym. Each drawing owns its anchor and its chart, so converting its anchor to a pixel point (getPointFromChartDetail) and refreshing its mouse region (UpdateMousePoint) belong on the drawing rather than in FXChart helpers that reach into it.

On the chart-detail side, UpdateYAxisGridGap and AdjustYAxisRange both refit the Y axis to what is in view. I am folding them into UpdateSeries, and UpdateXAxisLabels becomes UpdateXAxis. One consequence needs checking: ResetVisibleRange calls UpdateSeries before the new Zoom, as it called UpdateYAxisGridGap before. I need to confirm that UpdateSeries does not depend on the view already being set there. Error logging in UpdateOnePointObject moves to the shared Lanvibex.Logger.Log, in place of the local writeEventLog.

The subtle part is selection. Both the horizontal line and the arrow branches set IsSelected = true in the middle of an update. The comment claims the horizontal line is drawn unselected and then redrawn with the selected look. A redraw routine should not be the thing that marks a drawing selected. I am dropping those assignments along with the comment and keeping both DrawHorizontalLine calls. I still need to check where selection is really set, and whether the selected look still shows while editing a horizontal line or an arrow.

Other files must follow. The OBJPROP_TIME anchor-count switch (four for the parallel kinds, one for HorizontalLine, Picture, Text and CycleLine) reads DrawingTool directly. The size properties use DrawingTool for the picture and trade-tool checks. The name match uses ObjectName or GetObjectName. The drawLayer and listChartDrawing fields come out of the set-function partial, so they must be declared once elsewhere in FXChart. Any remaining callers of the old names need a project-wide search.

A test should pin the behaviour as it is now. For each one-point tool, the hotspot must land at the same pixel as before: p.X with rect.Height / 2 for vertical and cycle lines, rect.Width / 2 with p.Y for horizontal lines, and p for arrows. getPointFromChartDetail must match the old getX plus getPointFromViewCoordinate result. The OBJPROP_TIME lookup must resolve the chart for a drawing whose data is not a string, instead of logging an exception. The zoom routines should produce the same views as before, for example 4700..5000 for 5000 points with 300 shown.